The test helper that drives the game only lets a test read text from the last screen dump in a run's output. It cannot check whether a node is shown at all. There is also no easy way to seed a returning player's save with coins, gems or a board of defender cells the way the game stores them. Tests for loading, the first-login agreement and restoring a saved game need all of this. They must check screens taken partway through a run, check that a node appears or is gone, and start from a realistic save.

Right now `Shown` takes everything from the last "== screen ==" marker to the end of the output. It looks through that text for a line with "/path: ". So a test can only look at the final screen. Whatever comes after that marker, including commands logged later, is searched too. For a loading test I need the bar text from the first dump, and for the agreement I need the second one. So I'll split the output on "== screen ==" and choose the piece by index, with -1 meaning the last. Each piece gets cut at "== end ==" so nothing after the dump leaks in. The piece before the first marker is only preamble, so a non-negative n maps to n + 1. A negative n counts from the end. I'm assuming every dump closes with "== end ==", which the test runner probably writes. If a dump had no end marker, IndexOf would return -1 and Substring would throw, so that needs a look.

Tests also need to assert presence and absence, like the agreement button vanishing after a click. `Shows` uses the same slicing. It then checks for "/path:" or "/path [", because a node can print a text value or only a bracketed state. Later I could pull the slicing into one shared private method.

To seed saves, I'll serialize the game's own types with Newtonsoft. That means `Num` built from a string with the true flag, and an array of 12 `DataCell`. That way the save matches what DataMgr reads back. `Saved(long)` and `Board(params int[])` cover the common cases. Cells past the given levels are empty (0) up to index 4 and locked (-1) from 5 to 11. The tests should pin the mid-run loading text, the agreement appearing only on first login, and saved coin, gem, level and cell levels showing up again.